Engine log lines go straight to the host output one by one. When the same line is logged many times in a row, for example every frame during a battle scene, the output gets flooded. Consecutive duplicates should be collapsed into a single line plus a repeat count, the way an engine console does, so that real messages stay readable.

Right now Start sets Engine.log to a lambda that passes every line straight to output, so nothing is deduplicated. With the battle scene being registered, per-frame log spam will probably get much worse. I'll route Engine.log through a small logger that remembers the previous line and only counts a line when it matches. When a different line arrives, it first flushes the pending count as "(repeated N more times)", then prints the new line. The same check could live inside output itself, but output is also where command errors and usage text go, and those should never be merged.

Repeats that are still pending at the end of an operation would otherwise stay hidden, or get merged with a later command's output. So I flush, and clear lastLine, at the end of Start after Engine.Frame and at the end of Execute after its catch clauses. Tests should check that N identical lines give one line followed by the repeat note with N−1, that alternating lines are never collapsed, and that the same line in two separate commands prints both times.